Registering from the login form sometimes fails silently: the user presses register and nothing happens, with no error and no feedback. The registration request should be sent explicitly as a form POST, any failure should be shown to the user, and clearing the password box should not leave an old password value behind.

Right now the registration handler builds a NameValueCollection from the fields of sendRegisterPost and sends it with a new WebClient via UploadValues(uriString, "", ...). An empty method string does not make WebClient fall back to its default of POST, which it does only for null, and I would rather state "POST" outright so the request is clearly a form post. The WebClient is also never disposed, so I'll wrap it in a using block and keep the bytes it returns in a variable outside the block, so the UTF-8 decode and the JsonConvert deserialization after it stay as they are. The bigger problem is the bare catch with an empty body. Any network error, bad JSON or null reference from a missing rootRegisterBean is swallowed, and the user sees nothing. Catching Exception and showing ex.Message in a MessageBox at least tells them something went wrong.

In the password box's leave handler, an empty txtPW gets the gray placeholder pwHui again, but pwErro keeps whatever it held before. The placeholder means there is no password, so I'll reset pwErro to string.Empty there. A test should check that after the user clears the box and leaves it, pwErro is empty.